The integration tests for the hospital management app declare their query results as SQL Server readers. The project's data access is moving to SQLite, so these tests must read their verification results through the SQLite provider. Otherwise they will not compile or run against the new database.

Each integration test creates an entity through its controller. For the EstatReserva test, it then builds a select on ID_EstatReserva and passes it to Auxiliar.Auxiliar.findRecord, storing the result in a SqlDataReader from System.Data.SqlClient. The declared type has to match what findRecord returns. Since the helper is probably being switched to return a SQLiteDataReader, every test that holds the result needs to change with it.

The smallest fix is to swap the using directive to System.Data.SQLite and declare registres as SQLiteDataReader. The query text and the checks stay as they are. I could declare the variable as a common base type instead, but that would depart from how the helper is typed now. The same edit is needed in the Pacient, Quirofan, Ordre, Tractament, Usuari and other test files, and the project needs a reference to the SQLite assembly.

The query still reads n.ID_EstatReserva after Create, so it only works if Create writes the generated key back into the model. With SQLite that still needs checking. A test should confirm the new row is found under that key.